Our access tokens do not carry the user in the standard "sub" claim. The identity sits in the name-identifier claim as Base64-encoded JSON holding a user id and a tenant id. So reading the user id from a token today fails or returns the wrong value. Expiration reading has its own problem: it throws on a malformed or oversized "exp" value instead of reporting failure. I want both token readers to return the user as "userid@tenantid" and to read expiration dependably. Every failure, including a missing token, should return false with a null out value.

Right now `TryGetUserId` looks for the "sub" claim and hands back its raw value. On failure it sets `userId` to an empty string. `TryGetExpirationTime` finds "exp" and runs `int.Parse` on it, then adds the seconds to a UTC 1970 epoch. That parse throws on anything non-numeric or too large for an int, so a "Try" method can blow up. Neither method guards against a null token. That matters now because `JwtTokenService.Parse` returns null for an empty access token, and callers will chain straight into these extensions.

For the user id, I read the `ClaimTypes.NameIdentifier` claim. I decode its Base64 as UTF-8 and deserialize the JSON dynamically with Newtonsoft. Both `userid` and `tenantid` must be present. I then combine them as "userid@tenantid", since a user id alone is not unique across tenants. A typed model would also work, but the payload has only two fields and nothing else needs them yet. Every failure path leaves `userId` null rather than empty, so callers can tell "no user" apart from a real value.

For expiration, I look up `JwtRegisteredClaimNames.Exp` instead of a string literal. I use `long.TryParse` so that bad input returns false, and I build the time from `DateTimeOffset.UnixEpoch`. I also check that `Claims` is not null. While I'm in the file I switch to a block-scoped namespace with explicit usings, the same as the neighbouring interfaces.

The tests should build a real token whose name-identifier claim holds Base64 JSON and pass it through `JwtTokenService.Parse`. They should assert that the user id comes back as "u1@t1" and that the expiration round-trips to the given instant. They also need the failure cases: a missing tenant id gives false and null, a missing expiry gives false and null, an empty string makes `Parse` return null, and garbage input makes it throw.